The timer-trigger code that looks up recurring-time workflows and document-date-property-expired workflows no longer builds. The workflow trigger enumeration has been regenerated with new member names, so the old names this code uses are gone. Both lookups need to use the current enum names so that these timer-driven workflows are still found and run, with no change in behaviour.

Two static helpers in this timer-trigger class cast a WorkflowTriggerEnumList member to short and pass it to SqlDataCache.GetWorkflowsByTriggerEnumId. One uses OnRecurranceOfTime for recurring workflows. The other, GetDocumentDatePropertyHasExpiredWorkflows, uses WhenDocumentDatePropertyHasExpired. The enum now names these On_Recurrence_Time and Document_Date_Property_Has_Expired, which the new trigger classes already pass to their base constructors. That leaves these two references dangling. The fix is just to swap in the new names. I won't add aliases or magic numbers in place of the enum, because the rest of the code is moving to the regenerated names.

The real risk is the short value. If the renamed members kept their underlying values, the database lookup behaves as before. If the values changed, stored workflows would silently return nothing. That probably still needs a check against the enum table. Other places that use the old trigger names, and the action and option enums renamed alongside them, need the same sweep. A test should confirm that each helper returns the workflows stored under the matching trigger id.